The PvE battle test takes shortcuts, so it proves less than its name says. It opens the select-team popup directly instead of starting from the radar map. After one melee hit on the mortar it forces the win's end sequence by hand instead of letting the door fall. It also checks a pve_end that reports the titan at full armor.

I want the test to cover the real player path end to end. A ruin is picked and Battle pressed on the radar map. A deployed titan fights level 1 on its own, breaks the mortar and then the door, and takes damage along the way. The server gets the true remaining armor, the level counts as cleared, and the full-clear medal rewards are paid along with the normal ones.

Today the PvE test starts from AttackLevel1, so the radar map's own ButtonPressed/BattlePressed path never runs. It then calls DeployBesideTheMortar, which plays the scene and drops the titan at (10, 24). It orders attackMelee on the mortar it expects at grid [0, 10, 22] and waits only until the mortar's armor dips below 200. After that it calls end.StartEndSequence(true) itself; the comment admits the door is never reached. The pve_end check then expects the titan's armor to equal titan.armor, which only holds because nothing ever shot back. Two taps finish with the ordinary reward, and no medal reward is checked.

I'll drive the radar map for real. I'll build a SingleMapController and leave it disabled, so its Start doesn't lay out ruins from scene art. It needs a canvas3D, an empty canvasesToTurnOff, an Image on btnBattle, and an AutoBattleControl named "autoBattle" in the scene. Then ButtonPressed on level 1's ruin and BattlePressed. The ruin construction currently lives inline in the select-team helper. I'll pull it into a Level1Ruin helper that both paths use. It will use Make index 1 so the ruin carries its name label. I also set availablePveMaps[NORMAL][1] to 0 first, so this battle is the first full clear.

For the fight I drop the titan two tiles short of the mortar and let the battle run until pve_end arrives. The test now expects the mortar at [0, 16, 115] in the loaded scenario, so the deploy goes to (16, 113), and the mortar test at the top of the file moves to the same spot. The assertions become: win is true, and the armor sent equals the deployed titan's rounded current armor. That armor also lies strictly between 0 and titan.stats.armor, which proves the mortar's shots landed and the titan survived. The level becomes 1 in availablePveMaps. Three taps follow, because a full clear adds the medal's reward table before the xp screen. Titanium and xp must include both the ANY_OTHER and the FOR_100_PERCENT rewards for level 1.

A real fight needs more of the scene than the shortcut did. The mortar prefab needs a Dummy_Shot_R child to fire from. The door's DoorsControl needs its fields filled so it can actually fall. IntroControl's panelToShowOnFinish and TitanSelectButtonsManager's panelInfotoShow should be null, since level 1 shows no info panels. The titan buttons become three, each with a null myTitan, so the battle assigns their titans at run time rather than tripping on placeholders.

Deploy becomes Deploy(x, z). It taps whichever tile the caller names and finds the spawned titan in ALL_TITANS_ON_GRID by its rounded position, instead of assuming index 0. The PvP test gets its own spot by calling Deploy(10, 20). DeployBesideTheMortar goes away; the retreat test calls PlayScene and Deploy(16, 113) itself.

One thing outside the tests also matters. StatsControl.toAddArmor is meant to stay null until the drain skill creates the list. As a serialized public field, though, it probably comes back as an empty list once the object is copied. That would make code that checks for null act as if the drain were active during a real exchange of hits. I'll mark it [System.NonSerialized] and explain why in a comment.